Scene scripts that build localization with Build.Localization() cannot get at the LeanLocalization component it creates. To set the language, they have to look the object up again by name. That is fragile and repeats work. Callers should get the component directly from the build call.

Right now Build.Localization() makes a "LeanLocalization" object, adds a Lean.LeanLocalization component, and then adds one LeanLocalizationLoader child per entry in Languages. Each loader reads its phrase file from the Localization folder under the base directory. The method returns void and throws the component away. So Scenes.Localized() has to call GameObject.Find("LeanLocalization") and GetComponent just to set CurrentLanguage to "English". That ties the caller to the object's name string. It also does a scene-wide search for something the builder already had in hand.

I'll keep the component returned by go.Add and return it from Localization(), typed as Lean.LeanLocalization. Returning the GameObject would still leave callers doing a GetComponent. Localized() then becomes a single chained assignment. Existing callers that ignore the result still compile. Other call sites probably still use the Find pattern and need a look. A test should check that the returned instance is the one on the "LeanLocalization" object, and that setting CurrentLanguage on it sticks.